Loading a data-form script whose class does not implement the database script interface fails with a null reference exception. Scripts that do not need a database connection should load and be cached normally. The connector should still be assigned to scripts that use the database.

In both the per-instance creation path and the cached lookup that fills dictNames, the code stamps DataFormName and then unconditionally casts the script with "as IDatabaseScript" and assigns Connector. When the script type does not implement IDatabaseScript, the "as" cast yields null and the property assignment throws. The type is then never stored in dictTypeNames, nor the script in dictNames, so any plain script breaks the load.

The smallest fix is to assign the connector only when the object actually is an IDatabaseScript and otherwise leave it alone. I could instead require every script to implement the interface, but that forces connector plumbing onto scripts that have no use for it. The DataFormName stamping and the caching stay as they are. A test should load a non-database script through both paths and check that no exception occurs, that the name is set, and that it gets cached. It should also confirm that a database script still receives the current Connector.